The headless race harness prints a "finish" summary even when the race never ends, for example when battle mode stops at the frame limit. It also reads rank and time from the in-race HUD text, not from the finish screen. The summary should appear only for a finished race and should report what the finish screen actually displays.

After the loop ends and the inputs are released, the script runs 50 more Steps and always prints "finish rank" using g.txt_rank, g.clockTxt and g.txt_finish_topSpeed. The loop can stop for two reasons: the mode becomes "finish", or battle mode reaches 1500 frames. In the second case the line still says "finish". Also, txt_rank and clockTxt are probably live HUD fields. They may not match the final rank and time that the player sees.

I'll find the finish screen through Camera.main.transform.FindChild("screen_finish") and read the TextMesh text of txt_finish_rank, txt_finish_time and txt_finish_topSpeed with a small local helper. I'll print the line only when g.mode == "finish". txt_staticInfo stays as it is. I still need to check that those child names exist under the camera. A test should check that a timed-out battle prints no finish line, and that a finished race prints the finish screen's rank and time.